The HL7 billing export screen still creates its export log rows through an older shape of the log record and service. Other billing screens now queue HL7 exports through a single common insert path. This screen should queue its logs the same way, keyed by the order itself, so all screens record exports consistently.

Today this handler filters the included orders. In the Demographic and DemographicAndPrice modes it keeps every included order; in Invoice mode it keeps an order only if it is incomplete and has no finalized date. It then builds HL7ExportLogDTO objects with OrderRecID set from the order number and HL7ExportTypeEnum set to the export type. It passes them to LogService.CreateHL7ExportLog on a worker thread. The sibling billing screens now call the log service's Insert, so this screen should too. It should also key the log by the order's Id in OrderId and use ExportType, which matches how the service compares logs by OrderId and ExportType.

I am keeping the mode filter, the Task.Run, and the splash and message flow exactly as they are. I only swap the DTO properties and the service call. There is a related method that skips orders that already have a log of the same type. I am not switching to it here, because the other screens call plain Insert. I should check that no caller still relies on order numbers in the log. A test should pin down that Invoice mode only logs incomplete, unfinalized orders, and that each log carries the order Id and the chosen export type.